The content API service interface promises more than its callers use. It declares operations for fetching a single request, downloading a translated file as bytes and acknowledging a status update. Nothing that depends on the interface calls them, yet every implementation and test double has to carry them. The interface should list only the operations consumers actually need. The concrete class should stay usable as it is. Its thin pass-through members are also written in a mixed style, and they should match the block-bodied style used elsewhere in the class so the file reads consistently.

Right now the service interface declares every repository operation. That includes GetRequest, GetTranslatedFileAsBytes and PutStatusupdatesAcknowledge. The implementing class satisfies them with one-line expression-bodied members, each forwarding through With(accessToken) to the repository. SetAuthentications is the exception: it calls _repository.SetAuthentication directly. The file mixes two styles. The small forwarders are arrow-bodied, while GetAccessTokenAuthor2, the PostSourceFile upload logic and the private With helper use ordinary braces and return statements.

The need is to shrink the contract. If these three operations have no callers through the interface, every fake or mock of it still has to provide them, and readers of the interface assume they are part of the supported surface. Before dropping them I need to search the project for calls made through the interface type, including injected fields and test setups. Any such caller would stop compiling and has to be dealt with first. My expectation is that there are none.

I remove the three declarations from the interface only. I do not delete the methods from the class. GetRequest and PutStatusupdatesAcknowledge stay as public members of the concrete service, so anything holding the class type directly keeps working, and the capability isn't lost if a consumer needs it later. Deleting them outright is the other option, but that is a bigger decision than trimming the contract. GetTranslatedFileAsBytes does not appear among the forwarders in this part of the file, so I still need to check where its implementation lives and whether it stays in the class. Removing it from the interface is fine either way, provided nothing calls it through the interface.

While I'm in these members I'm rewriting each arrow-bodied forwarder as a block body with an explicit return. SetAuthentications becomes a plain statement block. The behaviour is identical: each one still calls With(accessToken) and returns the repository's task unchanged, with no await, no extra wrapping and no change to exceptions. I'm choosing block bodies rather than converting the rest of the class to arrows because the remaining methods already use braces, and the non-trivial methods like PostSourceFile can't sensibly be one-liners anyway. That part is purely stylistic.

Beyond the interface and the class, other code may need updating. Any test doubles or hand-written fakes that implement the interface can drop their stubs for the three removed members. Mocking setups that reference them, such as a Setup on GetRequest, will fail to compile and need removing. Dependency-injection registration should be unaffected, since the class still implements the narrowed interface. I'll also look for XML documentation or other comments that mention the removed operations as part of the service contract.

For tests, the main thing to pin down is that each remaining interface method still routes through the repository with the given token. A test per method can use a mocked repository and check that the access token is set before the call and that the task comes back unchanged. A compile-level check that the class still implements the interface covers the narrowing. A small test calling GetRequest and PutStatusupdatesAcknowledge on the concrete type confirms they still forward correctly after leaving the interface.